The player class compares `index` against raw casts such as `(PlayerIndex)1` and, in a few places, bare `0`. This makes the per-player keyboard bindings and the team and player colour logic hard to read: you have to map numbers to player slots in your head. There is also a redundant `(float)` cast on a float literal in the dash vibration call. I'd like this code to name player slots directly and drop pointless casts, as part of the same tidy-up going on across the project. Gameplay, bindings and colours should stay exactly as they are.

Every per-player branch in this class compares `index` against either a bare `0` or a cast like `(PlayerIndex)1`, `(PlayerIndex)2`, `(PlayerIndex)3`. This happens in the left and right trigger properties, the properties for the A-button and X/B-button actions, and the colour property. Each one works, because `PlayerIndex` is an enum whose first four values are One through Four and map to 0 through 3. But a reader has to do that mapping to see that J/L/I/K belong to the second player, or that slots 0 and 2 make up the orange team in Sport mode. The literal `0` is also inconsistent with the nearby `(PlayerIndex)0`: C# allows a zero constant to convert implicitly to an enum, so the two forms mean the same thing. That overlap is exactly the kind of thing that makes code look more subtle than it is.

The fix is to use the named members `PlayerIndex.One`, `Two`, `Three` and `Four` in every comparison. I considered pulling the keyboard bindings into a per-player lookup table, and the repeated four-way patterns suggest it. That would change structure and behaviour risk, though, and the goal here is readability with identical behaviour. So I keep the chained `||` conditions as they are and only replace the operands. Operator precedence is unaffected, because `==` and `&&` bind tighter than `||` whichever form the constant takes.

The colour logic needs one careful check. In Sport mode the condition `index == 0 || index == (PlayerIndex)2` becomes One or Three, which returns the orange vector, and everything else gets purple. Outside Sport mode, One maps to python, Two to bugger, Three to dragon and Four to wyrm, with `Vector4.Zero` as the fallback. The fallback stays because `PlayerIndex` values beyond Four, or arbitrary casts, could still reach it.

In the dash code, `(float)0.8f` casts a float literal to float, which does nothing, so it becomes `0.8f`. The other arguments to `HardVibe` and `FastVibe` stay untouched.

This fits a broader cleanup across the project. The ball code's `lastTouch` comparisons are moving to named members in the same way. Other spots are losing redundant casts: `(float)source.Width` in the blur setup, `(float)i * cellsize` in grid building, and the casts around `core.Run()`. The fully qualified `Keys` references in the menu input are being shortened as well. Any other places that still cast integers to `PlayerIndex` where the value is a known constant probably deserve the same treatment, but each one needs a look first. Loops that build `PlayerIndex` from a counter, like `(PlayerIndex)n`, should stay as casts.

There's little to test beyond confirming behaviour is unchanged. The keyboard mappings should produce the same results as before: A/D/W/S for One, J/L/I/K for Two, the arrow keys for Three, and NumPad 1/3/5/2 for Four. Colour selection should match per index and per mode, with One and Three orange in Sport mode and the rest purple. The dash vibration should still receive 0.8 as its intensity. A small table-driven test over the four indices and both modes would pin down the colour mapping, which is the part most likely to be miswritten by a slip between Two and Three.